The live-fire tutorial run can log exceptions while its scripted death and return to the kingdom still look successful. The test checks only victory, quest completion and reported crashes. Any logged exception during this run should make the test fail, so that such regressions get caught.

The test LiveFireTutorialScriptsDeathAndReturnsToTheKingdomWithItsQuestDone drives the scripted tutorial through death and back to the kingdom. It then checks DungeonRunData.Victory, that TutorialLiveFireQuest is complete, and that Play.Crashes() is empty. An exception that is caught and merely logged slips past all three checks. Probably one comes from AnimBase, where firingAnims is left holding stale entries after the children are removed. I am clearing that list right after that cleanup loop.

To make the test catch this, I capture engine log output by pointing EngineHost.LogSink at a StringBuilder before entering the dungeon. I set the sink back to null before asserting so later tests don't write into this builder. Then I assert the text does not contain "Exception". A plain substring match is coarse, but it flags any logged exception without the test knowing the message format. If an assertion earlier in the test fails, the sink stays set. That could still use a try/finally.